TrackNames carries an alias, ScoreClassic, that is just another name for HighScoreClassic, and its only user is the AchievementTest script. Two names for one stored track id cause confusion. The classic high-score track should have a single name, and the achievement test should keep working.

Right now the TrackNames enum defines ScoreClassic = HighScoreClassic, so both names map to the same value. The summary comment says ScoreClassic is used by AchievementTest, where one TrackTest entry uses it as its key with startValue 30 and endValue 310. Since the alias resolves to the same number, it has no effect on what gets saved. It only means there are two names for one id. I want to drop the alias and point the test at HighScoreClassic directly. The other option would be to keep the alias and document it more clearly, but nothing else needs it. StageProgressive stays, because a LimitAccess track name uses it.

The values of the ids are stored in the savegame, and none of them change here, so existing saves are not affected. I'll cut the ScoreClassic line from the summary comment and reword the remaining sentence so it is singular and covers only StageProgressive. Before removing the member, I still need to search the project for any other ScoreClassic references, including serialized enum names, since those would no longer compile or resolve. The test should keep tracking HighScoreClassic from 30 to 310 and behave exactly as it does today.